In the index properties dialog (frmAddProperties), the decimals spinner sits too close to its "Decimals" label for the fixed-digit and currency mask types, and also in percent mode, where the pair is shifted left. The label and the spinner look crowded and may overlap. The spinner should sit a little further right in all three layouts, with the same spacing in each, so the mask options read cleanly.

Right now the mask-type branches in frmAddProperties set the positions of lblDecimals and spnDecimal by hand. The fixed-digit and currency branches put the label at (227, 35) and the spinner at (274, 31). The percent branch hides the fixed-digit pair and moves both left, to (96, 35) and (143, 31), and its comment records that move as 227/274 to 96/143. The label-to-spinner gap is 47 pixels in every case, and that is probably too tight for the label text as it renders.

My fix is to move the spinner 8 pixels right in each branch, to x = 282 for fixed and currency and x = 151 for percent, and to leave the label positions alone. The gap then becomes 55 in every mode, so switching mask types keeps the layout consistent. I could anchor the spinner to the label or use a layout control instead, but the form already places controls with literal coordinates, so a small, local adjustment fits the existing code. The comment in the percent branch quotes the old numbers, so I am updating it to 227/282 and 96/151 so it does not go stale.

For edge cases, I need to confirm that x = 282 in the currency layout does not collide with lblCurrency or txtcurrencysymb. I also need to check that the designer's initial position for spnDecimal, which is set elsewhere and still needs a look, matches the new value. Otherwise the first display will differ from the one after a mask change. A UI test can select each mask type and check that spnDecimal's Left is 282 or 151 and that lblDecimals keeps its location.